The bill of materials explorer does not respond to its controls. Clicking a cell in the rows grid, the export button or the update-stock button does nothing, and the grid does not resize as rows are added or removed. Selecting a product by code fails because it points at a grid the form no longer has under that name. Restoring the saved sort picks the wrong column for the order date, ledger, net and tax keys. The form should behave as it did: its buttons and grids act on use, and the saved sort lands on the right column.

The handlers in this part of the form are plain private subs. GridRowsAdded, GridRowsRemoved, OnCellMouseClick, OnExportClick2 and OnUpdateStockClick have no Handles clause. Nothing in these lines adds them with AddHandler, so as written they never run. The form's control fields are declared WithEvents under names like RowsGrid, ItemsGrid, EditButton, CheckButton, QuantityBox and FilterBox. The code that selects a product, though, still refers to ProductsGrid, which is no longer one of the form's grids. The partial class elsewhere has the same problem: SelectProductRow, the quantity, filter and button handlers are all unwired.

The wiring I choose follows the declarations. GridRowsAdded and GridRowsRemoved get Handles RowsGrid.RowsAdded and RowsGrid.RowsRemoved. OnCellMouseClick handles RowsGrid.CellMouseClick. OnExportClick2 takes EditButton.Click and OnUpdateStockClick takes CheckButton.Click. Adding Handles clauses beats wiring by hand in the constructor or load, because the fields are already WithEvents. It also keeps each binding next to the method it calls, in the same style as the other partial file. In the product-selection path I swap ProductsGrid for ItemsGrid in both places: setting Selected on the mapped row, and setting FirstDisplayedScrollingRowIndex from SelectedRows(0). ItemsGrid is the grid the tests read rows and tags from, and SelectProductRow handles its double-click.

The sort restore maps column keys to an index. ACCOUNT_REF goes to 2. ORDER_DATE, LEDGER_CODE, ITEMS_NET and ITEMS_TAX each need to move one lower, to 2, 3, 4 and 5, to match the grid's current column layout. That leaves ACCOUNT_REF and ORDER_DATE both on index 2. I need to check that against the actual columns and the key names saved in settings before I settle on it. It also needs a look whether a saved key outside these cases leaves localColumnIndex at a usable default.

There are edge cases to keep in mind. OnCellMouseClick already ignores header clicks, where RowIndex is -1, and row-header clicks, where ColumnIndex is -1. So wiring it to CellMouseClick does nothing on sort clicks. GridHelper.FitGridHeight runs once per RowsAdded event, so bulk loads still re-measure often. That cost is already described in the comment, and wiring the handler makes it real again. In the product-selection path, _bomRowMap(pc) throws if the code is missing. SelectedRows(0) assumes the selection succeeded. Neither changes with this work. Elsewhere in the same class, SetRowColors writes backColor into ForeColor, so it needs to set BackColor.

For tests, the fixture builds two kits. The explorer test fills the grids and reads ItemsGrid. It should confirm that ItemsGrid holds the demo rows with the first kit's tag. Setting FilterBox.Text should hide and show that row, which only works once the filter handlers are wired. A test should also invoke the selection path and check that the mapped ItemsGrid row ends up selected and scrolled to the top. The sort restore should be checked for each key against the intended column.